When a level is won, the moves the player has left count for nothing. Each unused move should add its bonus to the final score, so a win that earns no points still completes the level. The leaderboard should report that total, and the next-level offer should open on the map.

Right now the leaderboard test scores 3060 with AddScoreNoMult and expects exactly that in Local.Scores["lb_first_1"] and in the "Leaderboard lb_first_1: Local user 3060" line from ShowLeaderboard. That works because the end-of-level result is only the points earned on the board. Once each move left adds its ScoresSetup.SugarChashMove bonus, the saved and reported score rises by the bonus for the moves this level leaves unused. The progress test for the same flow now expects 23060 for MaxScores, so this test should expect 23060 in both places as well.

I am keeping the leaderboard assertions on the same stored value as the level progress. That way the test shows the bonus reaches the service through the normal reporting path and is not added separately. The achievement check after ReportCampaignCompleted should stay as it is.

The other tests need to pin down several things. A win with no points earned still completes the level. A tap on a lock, obstacle or empty cage spends no move. The MissionPopup appears only after the map scene, index 3, has loaded, because GuiBase now quits the game scene first.